The report's grand total line shows the final formula results wrong. Today the final formulas run on the report total first, and the ledger final balance and averages are derived after that, which changes the formula output. Formula results on the grand total should appear exactly as computed.

Right now, when the end of file is reached and arrReportTotal exists, CheckFinalFormula runs on the report total before anything else. Only afterwards, inside the branch that decides whether to print the grand total, does CheckLedgerFinalBalance adjust arrReportTotal with the ledger balance and the aggregate columns. So the ledger and averaging step runs over values a final formula has already written and can overwrite or skew them. The fix is to move CheckFinalFormula inside that branch, after CheckLedgerFinalBalance and before ArrangeColumns. That way the formula sees the finished balance and averages, and its result reaches the total line untouched.

One consequence is that when the grand total is skipped, because IsIgnoreGrandTotal is true or the group and report totals match and rows were read, the final formula no longer runs on arrReportTotal at all. I need to check that nothing later in the method reads arrReportTotal expecting formula values. IsGroupAndReportTotalSame will now compare before the formulas run, which is probably more accurate. Tests should cover a ledger report whose grand total has a final formula column, checking that the formula value is printed as computed. They should also cover the empty-report case (i == 0).